The API controllers still depend on the old Streamer.Models namespaces and the ILog logging interface. The shared models, services and logging contract now live under the Helium.Api namespaces and a renamed logger interface. Without updating, the controllers will not build against them.

The v2 AlbumsController imports filter, request, interface, service and view-model types from the Streamer.Models namespaces. It also takes an ILog in its constructor and stores it in _log. The same types now come from Helium.Api.Models, and the logging abstraction these controllers should inject is IImLog. As long as the controller points at the old names, it probably won't compile once the old namespaces are gone. I keep the controller's own namespace, Streamer.Api.Controllers.Api.v2, and its base-class import unchanged, because only the referenced model types move.

This is a mechanical rename, not a redesign. I swap each using directive to its Helium.Api counterpart, and I change both the field type and the constructor parameter to IImLog. Every other controller needs the same treatment: the v4 Albums controller, the v2 and v4 Artists controllers, and the Tracks, Playlists, PlayQueue and Folders controllers. Folders also moves Streamer.Utils.Helpers to Helium.Api.Utils.Helpers. I still need to check that dependency injection registers IImLog, or constructors will fail at runtime. A build plus a smoke test that resolves each controller from the container should confirm this.